When a project is opened by passing it on the command line, it does not show up in the start page's recent-projects list, even though projects opened or created through New and Open do. Externally opened projects should be recorded in that recent list too, so users can reopen them later from the start page.

Right now the start form, clsObjectClass.objfrmMain, is only instantiated through clsObjectClass.frmMain_Instance() inside the branch guarded by !bIsOpenExtProject. When the project arrives on the command line, that branch is skipped and objfrmMain stays null. The start page owns the recent list that New and Open write to, so there is probably nothing to record the externally opened project into. Moving the null check and instantiation ahead of the branch makes the form exist on both paths. The guard stays in place, so an existing instance is reused and not recreated. Setting Owner and the login flow stay inside the branch, so the external path does not show the start page.

Other code still has to write the external project into the recent list once objfrmMain exists. I still need to check where the external-open path does that and make sure it doesn't assume the form is visible. A test should open a project through the command line and check that it then appears in the start page's recent list. It should also confirm that the normal login and open path behaves the same as before.